The test that checks a bare API key (with no "Bearer" scheme in front) is refused builds every request by hand. It creates its own request messages, adds the Authorization header itself, and builds form bodies from dictionaries. Every other test goes through the shared Api send helper. That helper can only send a "Bearer"-prefixed header, so any test needing an exact header value must repeat this boilerplate. I want the shared helper to also send an Authorization header exactly as given. The bare-key test should then use it like the rest, asserting the same Unauthorized responses.

Right now Api.Send takes a bearer value and, when it is non-null, writes "Bearer " plus that value into the Authorization header. It also turns its params tuple array into a form body when the array is non-empty. The bare-key test needs the header to be just the token, so it cannot use Send. Instead it builds FormUrlEncodedContent from Dictionary objects, picks GET or POST by checking whether the content is null, and calls Api.Client.SendAsync directly. It is the only reason this file needs System.Collections.Generic.

I'll split Send into two layers. A new public helper takes the Authorization value verbatim and adds no header when given null. Send becomes a thin wrapper that prefixes "Bearer " when bearer is non-null and passes null otherwise, so existing callers behave as before. I prefer this to adding a flag parameter on Send, which would have to sit before the params array and would muddy every call site. A second overload with the same shape as Send would be ambiguous, so a differently named method is clearer.

In the test, the transfer and exchange bodies become arrays of (string, string) tuples, and the GET cases get an empty array typed explicitly. That explicit type lets the loop's tuple array infer a single element type. The method choice changes from a null check to form.Length == 0. This matches the helper, which only attaches content when the array is non-empty, so GET requests still go out without a body. Once Dictionary is gone the System.Collections.Generic using can be dropped here; the helper file still needs it for KeyValuePair, which is worth a quick look. The assertions stay the same: each of the eight paths must return Unauthorized when the header is the bare token. The earlier Forbidden check through Send should still pass unchanged, which confirms the wrapper kept the Bearer behaviour.